The weapon-pickup behaviour for enemies is tuned with hard-coded numbers scattered across several enemy classes. In EnemyTheEnd these are a 0.6/0.2 pickup chance and a 5s/3s recheck delay. Designers want these values in one shared place so that all enemy types stay consistent and can be retuned easily.

In EnemyTheEnd's weapon-search branch, when no weapon is targeted, it rolls Random.value against 0.6 if emotionalState is Angry and 0.2 otherwise. It then schedules nextCheckForWeaponTime 5s out when emotionalState is 0 and 3s otherwise. The base Enemy class and EnemyTrickster repeat the same literals, and the copies can drift apart. The base Enemy already uses fields such as MaxHealthBeforeAngryRecip, and it is also gaining shared pickup-chance and search-frequency members. The fix is to reference those inherited members here rather than keep local literals or add per-subclass overrides.

The mapping needs care. The chance is keyed on Angry, while the delay is keyed on state 0 (Normal). So "Normal" pairs with SearchForWeaponFrequency and everything else gets SearchForWeaponFrequencyMad. The new members' default values still need a look to confirm they match the old numbers. A test should check that, with defaults, the probabilities and delays are unchanged for each state.